Resource lookups scan the assembly's embedded resources for an image. Any resource that is not an image makes the decode fail, and the stream that was opened for it is left open until finalization. That stream should be released at once, while the rest of the lookup behaves as it does now.

Right now the loop over arrResources opens each resource with assem.GetManifestResourceStream and passes it to Image.FromStream. If decoding throws, the catch stores the message, does nothing with it, and continues. The Stream is declared inside the try, so the catch cannot see it, and it is simply abandoned. Each non-image resource scanned before a match leaves one undisposed stream behind.

My fix is to declare the stream before the try, initialised to null, and close it in the catch before continuing. I am not using a finally block or a using statement. The stream that decodes successfully has to stay open, because GDI+ images read lazily from their source stream, and closing it would break the returned image. I also have to handle the null case: the exception can come from GetManifestResourceStream itself, or it can return null and make FromStream throw, so I check for null before calling Close. A test should cover a mix of non-image and image resources and confirm that the first decodable one is still returned and still usable, and that null comes back when none decodes.